The translation-mode checks in this customer credit info control use their own set of mode names, and the other translatable controls each use different ones. Mode-to-behaviour mapping therefore differs from control to control and is hard to follow. I want every control, including this one, to respond to the same five modes with the same meaning: four display modes that load the stored texts, a save mode that writes the current texts, and an on-demand mode that keeps the control enabled and lets Ctrl+click open the translator. Then switching the application's mode behaves predictably everywhere.

Today the control's translation block picks a branch by comparing `EnableTranslationMode` with this control's own mode names. `Standart`, `Automatic`, `OnDemand` and `LiveOnDemand` load every caption (`Text`, `TextCreditBefore`, `TextSummary` and the rest) through `LoadObject`. `ModificationSave` writes them back through `SaveObject`. `OnDemand` also gates `ILabel_MouseDown` and `Me_Layout`. The dropdown button and explorer bar test one vocabulary (`ByProp`/`ExtByProp`/`Save`), and the form button tests another (`Change`/`Join`/`Generate`). So the same mode value cannot mean the same thing across controls.

The fix is to move all of them onto one shared set of modes. In this control the four load modes become `_Translate`, `_ShowUntranslated`, `_TranslateOnDemand` and `_ShowTranslated`. The save mode becomes `_WriteUntranslated`, and the mouse-down and layout checks test `_TranslateOnDemand`. I could keep the old names as aliases in the enum instead. But that would keep the ambiguity the unification is meant to remove, so I update each call site. This matches how the sibling controls map the same modes: every one lists these four for loading, `_WriteUntranslated` for saving, and `_TranslateOnDemand` for the Ctrl+click and forced-enable paths.

The key names passed to `LoadObject` and `SaveObject` do not change. The file's own comment says they must match between the two lists and MouseDown, so stored translations stay readable. The load and save blocks have no `Case Else`, so any mode outside these five still leaves the texts alone. The rename does not change that. `OnDemand` appeared both among the load modes and in the mouse-down check. Its counterpart, `_TranslateOnDemand`, keeps that double role, so on-demand mode still loads translations and still accepts Ctrl+click.

Every other user of the enum probably needs the same update; the build will flag leftovers. A test should set each of the five modes in turn. It should check that the four display modes load the stored captions and that the save mode stores them under the unchanged keys. It should also check that only the on-demand mode forces `Enabled` to True on layout and opens the translator on a plain Ctrl+left-click inside `rText`.